In the result animation, the code that sends gold chips between my panel and each seat's panel wraps the delay for each chip in a needless float cast. The expression is already a float. Remove the noise so these calls read cleanly and match the rest of the codebase's style. Chip timing and direction must not change.

In ResultAnimator, each seat gets four ShiftGold calls from a loop over shiftCount. When the seat won, chips go from my PlayerHandJokboPans entry to the seat's. When it lost, they go the other way. The delay passed is shiftCount * 0.08f + 0.12f, and the whole thing is wrapped in (float). An int times a float literal plus a float literal is already a float, so the cast does nothing. It only suggests a conversion is happening when there isn't one. I'm dropping the cast in both branches, the win path and the loss path, so they stay alike.

I'm not pulling the delay into a helper or a named constant. The arithmetic is short and sits right beside the loop that drives it. Since the computed value is identical, chip timing, GoldCounting advancement and the ShowJokboPanGoldWinEff call are all untouched, and no test should see a difference. At most, a check that ShiftGold still gets delays of 0.12, 0.20, 0.28 and 0.36 for the four chips would confirm nothing drifted. No other files are part of this cleanup.